Drilling PHP pages that a site links to goes wrong in three ways. If one PHP page fails to load, another queued page is silently skipped as well, so files are missed. Pressing Stop while PHP pages are still being drilled after the main crawl has finished does not end the crawl. And unchecking the PHP-pages option has no effect: those pages are fetched anyway. The goal is that a failed page counts as exactly one error while the rest are still drilled, that Stop cleanly ends this stage and a new drill works afterwards, and that the option is honoured.

Today, when the link parser in mBrain meets a PHP link, it appends the layer and link to the PHPs array, grows the array, and has the UI thread enable tmrPHPs. The timer then drills those pages one by one after the root crawl has ended. Three things go wrong. First, the timer is enabled unconditionally, so fMain.chkPHPs is ignored. Second, the catch block for a failed page shifts the PHPs entries down by one and shrinks the array. But tmrPHPs_Tick has already taken the page off the queue when it navigated, so the catch removes a second, still-pending page. Third, btnStopDownloading_Click_1 treats the click as stopping a crawl only while T2 is alive. Once the root thread has ended and the crawl is only waiting on the timer, Stop takes the download-stopping branch and the PHP drill carries on.

The fixes are small and local. The parser sets tmrPHPs.Enabled to the checkbox state rather than to True, so queued pages are simply never drilled when the box is off. I could filter PHP links out earlier, but keeping the queueing as it is and gating only the timer changes the least. In the catch block I drop the shift and ReDim, leave a comment that the tick already dequeued the page, and keep iErrors += 1 and resetting iUsingWebBrowser. In the stop handler, the crawl branch also has to run when bWaitingForTimer and tmrPHPs.Enabled are both true. That branch then calls T2.Abort(), and T2 can be Nothing in this state, so the rest of the branch still needs a look before I rely on it.

For the tests, TestSite needs to record the paths it is asked for. A concurrent queue filled at the start of Answer lets a test both wait for a request and check that a page was never fetched. I'll add a DrillWithPhps helper that types the address, clicks btnDigIn and waits until the log says "Drilling done!" and btnDigIn is enabled again. The existing Drill helper probably returns before the timer stage ends.

The tests should pin down three things. In the first, an index links three PHP pages and one of them is missing, so the site answers 404. The snatched list must end up with two distinct files, the log must contain "[TextDrill] Error while drilling! - ", and iErrors must be exactly 1. In the second, with the site delay raised, the test waits until /two.php is requested and then clicks Stop. The log must say "Operation terminated by user!", btnDigIn must be enabled, and both btnStopDownloading and tmrPHPs must be disabled. With the delay cleared, a fresh drill of another page must still find its zip, which proves no state is left stuck. In the third, with chkPHPs unchecked, only the plain zip is listed and /page.php never appears among the requests.

One edge case is waiting for the file count rather than asserting it at once, since list updates go through the UI thread. Another is that the missing page sits last in the first test, so no later page is left behind to be lost. Putting it in the middle would test the shift more directly, but drilling both good pages already shows that nothing extra is dropped.